The parameterless TwoColumnButtonTextField constructor produces an empty bordered row: nothing is created or laid out. Screens need a plain row with a text field on the left and a tappable button on the right. Its text should bind two-way and its button should run a command.

Today the parameterless constructor only calls base(), so the view has no subviews. The doc comment says ShowRightTextField needs the three-argument constructor, which builds the label and text field layout. A caller that news up the control with no arguments gets an empty BorderedView. I want that form to mean a different layout: a text field on the left taking a configurable share of the width, and a button on the right. I'd rather build that than bend the label-based layout, because the two forms share almost nothing. So I make the class partial and put the text-field-and-button pieces in a separate file. The empty constructor calls a builder there, and the three-argument path stays as it is.

The edge cases come from the text field being swappable. Replacing it has to unhook EditingChanged from the old field, take that field out of the stack, and put the new one back at index 0. The width-ratio constraint then has to be rebuilt. Setters like KeyboardType or PlaceholderText assume a text field has been assigned, so the screens that use this form probably set TextField first, and that needs a look. The tap behaviour is created lazily and cached, so every call returns the same instance. A test should pin down that the parameterless form shows the button, that editing raises TextChanged, and that swapping the text field leaves only one field in the stack.